The post-form test for the launcher's MainForm can leave the test run hanging. If the form never closes, the thread running its message loop keeps the test process alive after the test has finished or failed. If the form never posts, the helper server waiting for a request stays blocked. In that case the test does not fail cleanly. The test should always finish in bounded time and report a plain assertion failure when the form is not submitted or does not close. The checks on method, body encoding and closing should stay as they are.

Today RunForm starts an STA thread that calls Application.Run on the form, then joins it with a timeout. The thread is a foreground thread. If the form never closes, Join returns false and the test moves on, but the live message loop keeps the process from exiting. The fake server is a Task.Run that blocks in listener.GetContext. The async test waits on it with Task.WhenAny against a 5000 ms delay. If no request ever arrives, that task is still blocked when the listener is disposed. GetContext then throws inside a task nobody observes, and the test is an async Task only to make that one wait possible.

I'll mark the form thread IsBackground so a stuck form cannot keep the run alive. For the server I'll drop tasks entirely and queue a work item on the thread pool that sets a ManualResetEventSlim once it has read the method and body and closed the response. The work item catches any exception, because closing the listener with no request pending makes GetContext throw, and that is expected. The test then becomes a plain void method that asserts received.Wait(5000). That keeps the same 5000 ms bound. It also lets me drop the System.Threading.Tasks import. I could keep Task.Run and wrap its body in a try/catch, but then the only reason left for async/await would be the timeout. An event states the intent more directly.

The form run timeout stays at 30000 ms. The assertions on "POST", the percent-encoded body (lowercase escapes, with the UTF-8 bytes of the Japanese value) and the closed flag stay unchanged. The order matters. Method and body are written before Set, so reading them after a successful Wait is fine. If the wait fails, the assertion fires first and the null fields are never compared. The test should still pin down a real POST to the form's action, with exact encoding, followed by the form closing by itself.